Code that gets a TzCommandError back has to compare it to the success value and build a TzCommandErrorException by hand every time. This check is repeated and easy to get wrong. Callers want a short way to throw when a command failed. A missing (null) result should count as success.

TzCommandErrorException already has a constructor that takes a TzCommandError, but nothing turns a result into an exception for the caller. I will add a static class of extension methods on TzCommandError so call sites read as result.ThrowExceptionIfError(). That is more fluent than a static helper on the exception class. I also want one that always throws, for paths where the failure is already known. Success is TzCommandError.NONE. Some call sites compare against Tzw_Ok, so I still need to check how NONE and Tzw_Ok relate before moving those callers over.

The nullable overload treats no value as success. It hands a present value to the non-nullable overload, so success is defined in only one place. Tests should pin four things. NONE does not throw. Any other value throws a TzCommandErrorException that carries that error. Null does not throw. The always-throw method throws even for NONE.